The tileset visibility menu breaks whenever the tile load status enum changes. It refers to status names such as Loading, Visible and Unloaded, which no longer match what the rest of the app uses. Other places use Hidden, InProgress and Shown. The menu needs to go back to showing and toggling each tile correctly, so that users can pin and unpin tilesets without the build or the toggles going wrong.

In the menu populator, each entry's toggle is set from `tile.IsVisible`. It is made non-interactable while the status is `Loading` and switched on when the status is `Visible`. The `onValueChanged` listener switches on `GetTileStatus`. It calls `ShowTileset` on `Unloaded` when the toggle turns on, and `HideTileset` on `Visible` when it turns off. The other statuses fall through, so in-flight changes are ignored. The other consumers (the pin colour switch, the layer menu and the context options) are moving to a three-value naming of `Hidden`, `InProgress` and `Shown`. The old names no longer line up, and they were already inconsistent across files (`Loaded`, `loaded`, `unLoaded`, `Active`).

I keep the logic as it is and map the names: `Loading` becomes `InProgress`, `Visible` becomes `Shown`, and `Unloaded` becomes `Hidden`. I am not adding extra cases. The toggle must still be locked only while a change is in progress, and a request arriving mid-load must still be dropped. A test should pin down four things. A `Hidden` tile shows when toggled on. A `Shown` tile hides when toggled off. An `InProgress` tile gives a disabled toggle and ignores toggle events. The initial on state holds only for `Shown`.